Every test class in the maintenance tool's test suite builds its own N8000Equipment unit under test and wires a Recorder to whatever view interfaces that class happens to care about. The ping and equipment-info tests carry a private helper for this, and a local wait loop is borrowed from the remote control tests. The result is duplicated setup, uneven coverage of which callbacks get recorded, and tests that depend on each other's internals. I want one shared way to get a fully registered unit and to wait on a condition, so each test says only what it is testing.

Right now the ping tests go through a private PingedUnit helper. It builds unit 1 of a system at the given address with default settings, creates a Recorder, registers it as IEquipmentInfoProvided and IBatchProcessProvided, and starts the ping before returning. The firmware/clear test then polls through RemoteControlTests.WaitUntil. Other test classes have their own copies of this. The batch tests use a BatchUnit helper. The condition-check tests build the system and unit inline and register only IConditionCheckProvided, sometimes with the network and batch interfaces added. Each class decides separately which callbacks it can observe, and this class reaches into another test class for a utility.

I'm moving both pieces into UnitFixture. Registered(out recorder, params addresses) returns unit 1 with the recorder registered for all five provided interfaces: condition check, network status, equipment info, batch process and CGI connection failed. WaitUntil polls up to 150 times at 100 ms, which is roughly 15 seconds, and then asserts the condition. I could instead give Registered a parameter that picks which interfaces to register. That would keep the differences between classes alive and make each call site noisier. Registering everything in one place is simpler, and the recorder just records more.

Starting the ping has to move out of the helper and into the test bodies. Registered shouldn't trigger side effects, because the batch and condition tests use the same helper and must not ping. So the three ping tests each call StartPingCheck themselves right after Registered. The ordering matters: the recorder must be registered before the ping starts so the first notifications aren't lost. In the firmware test, the StandIn is still created before the unit, which keeps the existing order there.

The broader registration changes what some tests observe. With INetworkStatusProvided now registered, the wrong-system-name login test also records "Network.TCPDisconnected". Its wait and its expected call list need updating to include that. The ping tests assert that exactly EquipmentInfo.NotifyPingResult and BatchProcess.NotifyPingResult are made. Those assertions stay valid only if a ping doesn't reach the new condition-check, network or CGI interfaces. That still needs a check when the suite runs. If extra calls show up, the expected lists should change rather than the registration. Once every caller has moved over, the old helpers (PingedUnit, BatchUnit and the WaitUntil in RemoteControlTests) go away.